The API-key management screen under Beheer › API-sleutels has no UI test. We need a test that drives it the way an administrator does. It should create a key with only read rights and check that the secret is shown once at creation and starts with "rn_". It should check that the key appears in the list with read on, write off and enabled. It should revoke the key with a reason and confirm it, then check that the stored key keeps that reason and is disabled. The existing settings tests' wait for an edit form to finish after OK also needs to be more reliable.

The settings tests click psbOk on an edit form and then wait with SignedIn.WaitFor until form.IsDisposed. That only works for forms that dispose on close. A modal dialog shown with ShowDialog is usually hidden rather than disposed when it closes, so the wait could hang or time out. I widen the condition to form.IsDisposed || !form.Visible, both in the inline wait of the settings test and in the shared Ok helper. The new API-key test reuses Ok for FormApiKeyEdit, so it relies on this. The same pattern, "IsDisposed || !Visible", is probably already in the other UI test helpers.

For the new test I open FormApiKeys from the menu. The nested dialogs are handled with SignedIn.WhenShown before I click the button that opens them. For FormApiKeyEdit, the handler types the name and ticks chbRead. It registers a handler for FormApiKeyCreated that reads sleApiKey and closes that form, and only then calls Ok. The "shown once" dialog appears during the save, so its handler must be in place before Ok fires. After psbNew returns, I assert the secret starts with "rn_". I then wait on the grid's DataSource until a RegelneefApiKeyModel named "Koppeling loonadministratie" shows up. I assert CanRead, not CanWrite, and IsEnabled. That pins down that only the ticked right is saved.

Revoking goes through two plain message boxes: a reason prompt with a TextEdit and an OK button, then a yes/no confirmation. I add a small Answer helper that clicks the button whose DialogResult matches. I chose that over finding buttons by text, because the text may be localised. The reason handler fills in the first TextEdit and registers the confirm handler before answering OK. The confirmation box opens once the reason box has closed, so that ordering is needed.

The check goes to the repository and not the grid. I call IRegelneefApiKeyRepo.List(true), which presumably includes revoked keys. I wait for the entry with the same Id and a non-null RevokedAt. Then I assert RevokeReason equals "Contract beëindigd" and IsEnabled is false. That shows the reason is stored and the key really stops working, not just that it disappears from the screen. Finally I close the keys form so the shared signed-in session stays clean for the other tests in the collection.